The end-to-end upgrade test does not exercise the client's real start-up path. Right now the test starts the updater with -u and a port itself, and a fake listener in the server's domain records the status code. That proves FWUpgrade can report a code, but it does not prove that the client, on its next start, notices the downloaded upgrade, launches the updater with its own name and a port it listens on, and receives UpgradedCode. The test should cover that whole handoff from the client's side. It should also check that a second start finds nothing left to apply.

At present the test spins up a listener inside the server's AppDomain. ServerSide.Listen sets ServerProxy.ResponseAction and runs ServerProxy on a port taken from PortUtil.GetAvaliablePort. The test then calls Updater with "-u", the current process name and that port, and checks _server.Code. So the client half of the protocol is replaced by test glue. The part that matters in production, the client's upgrade step in TORTANIX.Upgrade.AutoUpgrade, never runs. That step decides whether an upgrade is pending, starts FWUpgrade -u and listens for the reply.

I want the client's own code to drive this. It has to run the way the client program would run it. It resolves paths relative to its application base, so it needs a domain based in the client's bin folder, the one returned by ClientFile(Path.Combine("TORTANIX.Client", "bin")). I'll copy in the assemblies it needs from the test's base directory: TORTANIX.Upgrade, TallaTor.Common, TallaTor.Uitity, ProcessCommunication.Core and log4net. Then I'll create an AppDomain with that ApplicationBase and unwrap a new MarshalByRefObject, ClientSide, in it. Building the listener by hand again in the test domain would miss the point. The domain keeps the production code's view of the file system realistic.

ClientSide holds an IAutoUpgrade, exposes its Code, and runs a Start that copies the client's start sequence. It calls Run with a callback that reports whether a downloaded upgrade is waiting. If one is, it calls StartUpgradeProcess with "-u" and the given process name. I pass the test process's name for the first start because the updater probably waits on or looks up that process. Start returns whether it kicked anything off.

The status code comes back asynchronously, so the test polls client.Code for up to 300 iterations of 100 ms while it is still 0. After that it asserts the code equals FWUpgrade.Core.AutoUpgrade.UpgradedCode. The content and cleanup checks stay the same: the sample file reads "v2" and the download directory no longer exists. A second Start, with "TORTANIX.Client", must return false. Once the mark and the download are consumed, the next start should not try to upgrade again. That pins down that the pending state is cleared and that nothing runs twice.

With this, ServerSide no longer needs Code or Listen. I'll strip it back to opening and closing the service host and update its summary to match. The "-m TORTANIX.Client" rollback step that follows is unaffected. I should still check that the copied files don't collide with anything a later step expects in the client's bin folder, and that the new domain not being unloaded doesn't upset the test's teardown.